The AES encryption helper in the API middleware carries needless noise. It converts the input to a string three times over, and several methods store a result in a local variable only to return it on the next line. This is part of a wider tidy-up that makes the same kind of change in the controllers. The wanted outcome is leaner, more readable code whose behaviour, outputs and exceptions stay exactly as they are today.

Today the encrypt path builds plainText with Convert.ToString(Convert.ToString(toBeEncrypted).ToString()). A single Convert.ToString(toBeEncrypted) should give the same string for normal inputs, because converting a string again just returns it. The one possible difference is a null input. I would expect Convert.ToString(object) to hand back an empty string there, so the wrapped calls seem redundant, but I want to confirm that before relying on it. Either way, the check that follows still throws ArgumentNullException for null or empty plainText. DecryptStringAES, the Rijndael encrypt wrapper and the decrypt wrapper each assign to a local (plainText, ciphertext, toBeDecrypted) and return it straight away. Returning the expression directly inside the same using/try blocks keeps the catch handling unchanged. I am not touching key and IV setup from _appsettings, Base64 handling or ByteArrayToString. That keeps the change a pure refactor rather than a rework of the crypto. The controllers get the same treatment in parallel: inline returns, plus the hard-coded Guid passed straight into CommitToQueueAsync.

A test should round-trip a few values through the encrypt and decrypt methods and compare the ciphertext with what the current code produces, for a string, a non-string object and an empty input. The empty input must still throw ArgumentNullException. It is also worth pinning down what a null toBeEncrypted does now, so the refactor provably keeps that behaviour.